After a value is validated in this component, the save and the move to the next row (SonrakiSatir) run on a background thread instead of the UI thread. The component's UI-bound objects get touched from the wrong thread. The save and the row advance should run on the UI thread, as the rest of the form expects.

Right now the handler captures `deger` and starts the `zamanla` timer. Then it awaits `Task.Delay(1).ConfigureAwait(false)`, so the continuation resumes on a thread-pool thread. The comment says this outright: the save and `SonrakiSatir` run off the UI thread, and only the mirror reset is marshalled back through `RForm.Invoke`. That is the cause. The save and the row advance probably touch controls and grid selection, and those belong to the UI thread.

I could wrap each call in `RForm.Invoke` as the mirror reset does. It is simpler to drop `ConfigureAwait(false)`. The await then captures the WinForms synchronization context and resumes on the UI thread. The short delay still yields, so the current event finishes first. The save keeps using the validated* fields captured in Validating, so it still targets the row that was current when validation passed. The `RForm.Invoke` for the mirror reset stays as it is. It is redundant now, but harmless. I will update the comment to match. A test should check that the save and `SonrakiSatir` run on the UI thread.